The certification form's code has picked up clutter that makes it harder to read and maintain. A region label is misspelled, and several locals are declared with throwaway values that are overwritten at once. One proxy assignment assigns the same variable twice in a single statement. A local variable carries the underscore prefix the class uses for fields. A URI parameter is copied into a local for no reason. I want this tidied so the code says plainly what it does, with no change to behaviour: the same queries, request, parameters, proxy and return values.

The form follows a clear naming convention. Fields carry an underscore prefix (`_nSSLFailCnt`, `_strArea`, `_dictMultiLanguage`, `_dictProxyInfo`), and locals and parameters do not. The method that builds the JSON request body breaks this by naming a local `AESManager` instance `_aesTool`. Anyone reading the loop that encrypts each parameter would take it for an instance field. Renaming it to `aesTool` fixes that. It is used only in the two branches of the key loop, so the rename stays inside that method.

The same method copies `pStrUri` into `strUri`. It first sets that local to `string.Empty`, and it does the same with `strParam`, which is then set to `"{"` a few lines later. Neither local does anything the parameter or a direct initialiser can't. I'll declare `strParam` where it gets its first real value and pass `pStrUri` straight to `CALVOBEXWebRequest.GetRequest`. The "URI Setting" comment above that block only described the pointless copy, so it goes too.

Elsewhere the pattern repeats. Both methods that read from the database declare an `OleDbDataReader` as `null` and assign `db.ExecuteReader(strSql)` on the next statement that touches it. `GetJSONtoDict` allocates a new `Dictionary<string, string>` and throws it away by assigning the result of `GetDict`. `UpdateConf` sets `nRowCnt` to `-1`, never reads that value, overwrites it with `ExecuteNonQuery`'s result and returns it. In each case I'll fold the declaration into the real assignment, or return the call's result directly. The proxy line `proxyObject = proxyObject = new WebProxy(...)` is a doubled assignment with no effect beyond the single one, so it loses one `proxyObject =`. The region name "Initailize" becomes "Initialize".

On scoping, merging the reader declarations does not move them into a different block. In the first reader method the declaration stays at the same point. In the second it now comes after `db.Open()` instead of before, but still in the same block and before any use. If any later code in that method, such as a close or cleanup step, referred to `oReader` in a way that depended on the earlier `null` declaration, the compiler would reject it. I still need to look at how each method ends to confirm the reader is closed the same way it was. For `UpdateConf`, the `-1` was never observable, because every path reaches the assignment from `ExecuteNonQuery` before the return.

I'll keep this to naming and redundant statements. The surrounding logic invites further changes: the way SQL strings are assembled, the manual JSON building with its `"__"` trailing marker, and the proxy setup duplicated across methods. Each of those would change behaviour or needs its own review, so they are out of scope here. No other file needs to change, since every renamed or removed identifier is local to its method and no signature changes.

Since nothing should behave differently, a test should pin the observable outputs. `UpdateConf` should return the row count from the insert or update it runs. The request should still go to the URI passed in, and the encrypted parameter string should match what the old code produced for the same input, including upper-casing the `userid` value. The language and area lookups should fill the same values. A clean build with no new warnings, plus any existing exercise of the certification flow, would back this up.